The shop/customer controller actions here (deleting a customer's assignment, importing a copied business-type assignment, bulk employee import, and the business-type delete/report actions) still go through the old per-company connection lookup and the company-scoped static shop business layer. The rest of the controllers are being moved onto the per-edition data access and the controller's database name, so these actions are out of step. They should talk to the same database and edition-specific logic as their neighbours, while keeping their existing request parameters and the success messages the pages already show.

Right now the delete action checks that both id and CustomerId are in the query string, then calls BLL.t_Shop.DelLodeByCustomer with GetUser().CompanyId, the two ids and GetConnStr(). It answers "删除成功" when that returns more than zero. The copy action works the same way. It requires Btype, Name and Maney, calls BLL.t_Shop.AddCopyBtypeLode with the company id and the connection string, and answers "导入成功". The employee import, the two business-type delete actions and the later action that builds errorInfo all create a DbHelperSQL from GetConnStr(). So every action in this file picks its database through the company/user connection lookup.

The other controllers in this move resolve data access differently. They call getWEBEditionName() for edition-specific operations and pass DBName, or they use a shared helper. This file needs the same treatment. Otherwise one screen keeps writing through a different resolution path from everything around it. It also keeps depending on GetUser().CompanyId, which the edition object no longer needs because DBName already scopes the database.

For the two business-layer calls I switch to the edition methods. DelCusLode takes CustomerId first, then id, then DBName. That argument order is the reverse of the old call, and it is easy to get wrong. CopyeCustomerLodes takes Btype, Name, Maney and DBName. For the actions that build SQL locally and execute it, I keep the SQL construction exactly as it is, including BLL.t_Shop.DelBtypeLodeAndCus, DelBtypeLodeCus and the EscapeSqlValue wrapping. I only construct DbHelperSQL from DBName. I could move those deletes onto edition methods too, but the SQL builders still return strings that work fine. Leaving them alone keeps this change to where the connection comes from. One thing still needs a look: whether DbHelperSQL accepts a database name in place of a full connection string. Other controllers pass DBName straight into edition methods, so the helper probably resolves it, but I should confirm that before relying on it.

The request-level behaviour stays the same. The null/empty guards on id, CustomerId, Btype, Name and Maney are unchanged. Success still depends on a row count greater than zero, and the Chinese response strings are unchanged. A zero return, for example when the record is already gone, still falls through to the existing failure path. I drop the CompanyId argument, so the edition method now has to scope the delete by customer and id alone. I need to check that it does not affect rows belonging to other companies sharing the database.

A test should check several things. DelCusLode receives CustomerId and id in that order, with DBName. A positive return yields "删除成功" and a zero return does not. A missing query parameter never reaches the data layer. The copy action returns "导入成功" only on a positive count. The employee import and business-type deletes run their generated SQL against the database named by DBName, not the one from GetConnStr().